The zoom-fit logic picks its fit type from bare numbers 0 to 3. The values are shared with the code that maps view modes to a fit type, so it is hard to tell which number means which fit. Give these values readable names and keep every view mode's zoom unchanged.

The switch that computes the zoom factor matches `type` against 0, 1, 2 and 3. These map to `Viewer.FitType.All`, `Height`, `Width` and `WidthHalf`, and any other value keeps the 0.1 fallback. The view-mode getter returns the same bare numbers: 0 for Dual, Single and the default, 2 for Wide3, 3 for Wide2. The two sides agree only by convention. I will introduce named fit constants and use them on both sides. Their values must stay exactly 0–3 so that any stored or passed values still mean the same thing. I keep the unknown-type fallback as it is.

The same cleanup touches a `pickerMode` check comparing the frame size to 3. I will compare against `ImagePicker.FrameSize.Half` instead, but I still need to confirm that `Half` really equals 3. Some designer-generated properties use `ICONOFFSET` and `STAY_TIME` where only the numbers happen to match, such as a TabIndex, an Anchor and sizes of 200. I will put back the literal values and the Anchor flags there, since the designer probably cannot keep such references. A test should check that each view mode still gives the same zoom factor as before.